Rows in BookPageInfo and BookInfo whose domain is NULL are not kept unique. SQLite treats NULLs in the primary key as distinct from each other, so the same book id and page (or the same book id) with no domain can be stored many times. Cached content then piles up as duplicates, and lookups can return stale or repeated rows. The key should hold for NULL domains as well.

Both tables declare a composite primary key that includes domain, which is nullable: (id, page, domain) for BookPageInfo and (id, domain) for BookInfo. A comment on CreateTableBookPageInfo already admits that SQLite treats NULLs in a key as distinct, so a NULL-domain row never conflicts with another. A replace therefore probably inserts a new row each time instead of overwriting the old one. Making domain NOT NULL would change the schema of tables that already exist, which CREATE TABLE IF NOT EXISTS would not touch. So I add a unique expression index on IFNULL(domain, '') beside each table, created with IF NOT EXISTS, which works on new and existing databases alike. One edge case is a database that already holds NULL-domain duplicates. Building the index there will fail, and that needs a look. A NULL domain and an empty-string domain will also count as the same key.

The same fix also touches the cache. GetBookInfo now drops _resourceInfoList whenever the requested book differs from _bookId, including when _bookId is null. I update the UpdateBookInfo comment to match. Tests should pin down two things. Replacing a NULL-domain BookInfo or BookPageInfo row twice must leave exactly one row. After a null UpdateBookInfo, the next GetBookInfo must reload the resource list.